In the purchase entry form, the helpers that read the rows bound to the purchase detail grid use local variable names that don't describe what they hold. One is "cotsasConectadas" with loop variable "coti", which reads like leftover quotation code. Another is the misspelled "difeencia", which is a list of detail rows, not a difference. Anyone reading or maintaining the form is misled. The names should describe the grid's purchase detail rows consistently across these helpers, with behaviour left exactly as it is.

Three private helpers in the purchase UI class each take comtemporalcompradetalleBindingSource.List, cast it to com_temporal_compra_detalle, and work on the result. articuloEstaEnLista scans that list for a row whose art_id_idt matches the given article, then fetches the matching detail from compraActual.com_temporal_compra_detalle. calcularSuma adds up tdc_importe_total_imp when the list is not empty. hayArticulos reports whether there are any rows. In every case the local holds the grid's detail rows, but the names say otherwise. "cotsasConectadas" and "coti" suggest connected quotations. "difeencia" is a typo for a word meaning difference, yet the list is summed, not compared. That mismatch is the only problem. The logic is correct.

I'll use one name, detallesGrid, in all three helpers, and detalleGrid for the loop item in articuloEstaEnLista. That way the same concept reads the same everywhere in the form. I considered pulling the repeated cast-and-list expression into a shared property. I'm keeping this to a pure rename so the change is trivially reviewable and carries no risk of changing evaluation. One example: hayArticulos enumerates a deferred Cast and calls Count() on it, and I'm leaving that exactly as it is.

These are locals and a lambda capture inside the method bodies, so nothing outside the methods refers to them and no other file needs touching. The one spot that needs care is the Where lambda in articuloEstaEnLista, which must compare against detalleGrid.art_id_idt after the rename. A compile confirms no stale references remain. Existing tests, or a manual check that adding a repeated article, the total, and the empty-grid check still work, cover the unchanged behaviour.